Under Mono, tools that update their views from a worker thread break when the view sits on a tab that has never been shown. The drawing and control building then happen off the UI thread. Views should always be updated on the UI thread, whichever tabs the user has opened.

Right now Main just runs a new MainForm. Tool views docked on tabs that have not been shown yet have no window handle. On Mono, InvokeRequired returns false for a control without a handle. So a tool that checks InvokeRequired before touching its view believes it is already on the UI thread. It then draws and builds child controls directly on the worker thread. I could change every tool to marshal by some other means. Or I could make sure every control has a handle before any worker can reach it. The second is one central fix. I add a Load handler that walks the control tree recursively and reads Handle on each control, which forces the window to exist on the UI thread.

Order matters here. The views must already be docked when the walk runs. The form's own Load handler is attached first, in its constructor, so my handler runs after the docking. Controls added later, after Load, are not covered. That probably needs a look if tools add views dynamically. A test should pin down that a view on a never-shown tab reports InvokeRequired as true from a worker thread once the form has loaded.